The game has no options screen, so a player cannot turn music, sound or battery saving on or off. Add a screen that does this and keep the choices in the saved game. After a restart the game should start with the same settings.

Today Main.IsBatterySaving can only be read. It has a getter over PlayerPrefs "Main.BatterySaving" and no setter, so the new options screen has no way to flip it. I give it a setter that writes 1 or 0 under the same key, which keeps the getter and setter consistent. Global.IsMuteMusic and Global.IsMuteSound seem to live only in memory, so a restart loses them. In Main's startup, after the ConfigsCenter object is created and before UserData is touched, I read both back from "Global.IsMuteMusic" and "Global.IsMuteSound", with 0 as the default. Those are the keys the screen writes.

I set the flags early and do not apply the volumes here. I am assuming the existing intro path, which UIIntroScreen mirrors, turns those flags into AudioSource and AudioListener volumes, but I still need to check that. A test should toggle the options, reboot, and confirm that both volumes are 0 and the screen labels read Off, Off and On.